The every-window test still lists several windows in its not-yet-clean exemptions: WndClothFashion, WndColoring, WndEquip, WndFashion, WndGodSoldierEquip, WndWeaponFashion and WndWingFashion. Because of that, a regression in how any of them loads its prefab and shows from the entered world goes unnoticed. These gear and fashion windows should pass the sweep like any other window and no longer be exempt.

Today NotYetClean in EveryWindowTests is a hand-kept set of window names the sweep tolerates failing. Each window ViewFacade builds is shown from the entered world the way its callers show it, and the set lists the ones that can't yet get through cleanly. WndEquip probably fails because the main city's equipment icon only opens it once the server's sync holds the worn parts' grids, and a fresh world has none. So I'm adding a WndEquip recipe to WindowRecipes. It syncs one EquipGridData entry (part 1) into syncselfset.equip_sync_data.equipgriddata through GearAndGrowthJobsTests.Sync and Entry, runs the engine loop for half a second so the sync can settle, and then shows the window.

The fashion, coloring and god-soldier windows leave the set as well. They probably become clean through recipes or fixes elsewhere, and that still needs checking against the rest of the change. I'm dropping their names instead of loosening the sweep, so the list keeps shrinking toward empty. The test should pin down that each of these seven windows now loads and shows without any exemption. Any that still fails should show up as a real failure, not go back on the list quietly.